When a test body run on the program's thread opens a dialog that nobody answers, the test run hangs forever with no explanation. The test should instead fail after a bounded wait, with a message pointing to a probably pending dialog, so test runs always finish.

Right now `Run` queues a lambda onto `Work`, then blocks on `Done.Wait()` with no limit until the lambda's `Finally` calls `Done.Set()`. If `Body` shows a modal dialog, that `Finally` never runs and the caller waits indefinitely. I want to wait one minute and then throw a `TimeoutException` whose message says the program is still busy and a dialog may be waiting, with a short comment explaining why the limit exists.

The catch is the `Using` block around the `ManualResetEventSlim`. If I throw on timeout inside it, the event gets disposed while the queued lambda still holds it. When the dialog is later closed, `Done.Set()` would then hit a disposed object on the program's thread. So I create the event without `Using` and leave it to the garbage collector. A late `Failure` assignment after the timeout is simply never read. A test should check that a body blocking past the limit yields `TimeoutException`, and that normal completion and rethrown exceptions still behave as before.